In the invoices grid, entering a positive value in one amount column should clear the paired column to zero. Instead, the reset writes an integer zero into a decimal-backed column. This can cause a type mismatch or a failure. The cleared cell should hold a proper decimal zero.

In the cell-change handling for invoicesGridView, when `val > 0` in one amount field, the code zeroes the other field through SetRowCellValue. It passes the literal `0`, which C# boxes as an `int`. The amount columns are probably bound to `decimal` data, and a boxed `int` won't unbox or convert to decimal on its own. The grid or the underlying data source may then throw, reject the value, or store an object of the wrong type. Later comparisons or casts that expect decimal could then fail. The same pattern shows up in two places: clearing invoiceAmountReceived, and clearing invoiceAmountColumn, where the job and task columns are also emptied.

The smallest fix is to pass `0m` in both places, so the boxed value is already a decimal. I prefer this to converting types downstream or changing the column's type. The string resets to "" stay as they are. I should still check whether other SetRowCellValue calls in the file write integer literals into decimal columns. A test should enter a positive amount in each column and check that the other column then holds a `decimal` zero, with no exception.